When the base HUD starts after the player's info already exists, the protection indicator stays blank or stale. It only appears after the next protection change arrives from the server. The HUD should show the player's current protection as soon as it comes up, whether the player info arrives before or after it.

At start-up the bar subscribes to BaseControl.OnNewBaseObject for a PlayerInfo that arrives later. If one already exists, it stores it in mPlayerInfoController and hooks OnBaseProperty and OnDisposing by hand, but it never applies the protection value. The indicator therefore waits for the next "protection" property event, and that event may not come for a long time. A PlayerInfo that arrives later goes through HandleOnNewBaseObject, which probably also pushes the current protection into the view. The two paths have drifted apart.

I could add a call to apply the protection on the existing branch, but that copies logic again. Instead I route an existing PlayerInfo through HandleOnNewBaseObject, so both cases share one path. I need to check three things in that handler: that it accepts a PlayerInfo passed in directly, that it sets mPlayerInfoController, and that it applies protection. I should also check that a later OnNewBaseObject for the same object cannot subscribe twice. A test should start the base view with PlayerInfo present and assert that the protection shows before any property event arrives.